Field types in the record definitions are spelled two different ways. Some tables, including this payment record, use CHAR, NUMERIC and DATE. Others, such as the income record, use Str, Int and Date. The Int spelling also appears on amount fields that carry two decimals, which is misleading.

I want every record definition to use one clear set of type names for text, numeric and date columns. I also want every lookup column registered the same explicit way. Each table should still produce the same columns, widths, scales and lookup layout as it does today, so this is a clean-up with no change in behaviour.

This record's constructor declares its columns through fields.Add with FieldType.CHAR, FieldType.NUMERIC and FieldType.DATE. Those sit alongside widths and scales such as 15 and 2 for CASH_AMOUNT, AXIOGR_AMOUNT and TOTAL_AMOUNT, and 65536 for NOTES. The sibling income record describes the same kind of columns with FieldType.Str, FieldType.Int and FieldType.Date. Its comment even says "Amounts are Int fields with 2 decimals", which contradicts itself. Two vocabularies for one concept make every new table a guess. They also make grepping for, say, all numeric columns unreliable.

I'm settling on String, Numeric and Date. Date is already the spelling in the income record, so it needs no choice. Numeric is the honest name for something that can hold a scale of 2 or 4, where Int is not. String reads better than either CHAR or Str. I could keep the old names as aliases so that nothing has to move at once. But then both spellings survive indefinitely, and the whole point is to end up with one. So every call site switches, and the compiler flags any definition I miss. That means the inventory header, inventory line and income records change together with this one, and probably more tables besides. Each declaration keeps its width and scale exactly. Only the type token changes.

The lookup columns have the same problem on a smaller scale. CASHCODE, CASHDATE, VENDNO, COMPANY, SEIRA and NUMBER go through a shorthand lookupColumns.Add(name, caption, width) overload, which also accepts an alignment. TOTAL_AMOUNT, a few lines below, is added as an explicit QuarofenGridColumn with decimals, alignment and a trailing null. I'll construct a QuarofenGridColumn for every entry so that the list reads uniformly.

NUMBER is the one that needs care. Its right alignment was the fourth argument of the shorthand, but in the QuarofenGridColumn form the fourth position is the decimals count. I'll pass -1 there and keep HorizontalAlignment.Right after it. I still need to confirm in the QuarofenGridColumn constructor that -1 means "no decimal formatting". If it doesn't, the column could render differently from before. The other five columns pass only name, caption and width, so they should behave as they did. The TOTAL_AMOUNT entry with 2 decimals and right alignment stays as it is.

A few things stay deliberately untouched. That covers the foreign references, including the ACNTNO one filtered on "PRNFLAG = 0". It also covers the call to CustomFieldsStrategy.AddCustomFieldsToTable(this, 4, 2, 2), captionFieldNames, and the comment about TOTAL_AMOUNT sitting beside the cash and instrument amounts. The mixed tab and space indentation around LOGFLAG is ugly. I'm leaving it alone so the change stays a pure rename. Whatever maps the field type to SQL column types or grid editors has to recognise the new names the same way it treated the old ones. I need to check that no switch or string comparison still keys on the old spellings.

A test should pin down that generating the schema for this table yields the same column names, types, widths and scales as before the rename. The same should hold for the income and inventory records, since they moved from different old spellings. A second check should build the lookup column list and assert the order, captions and widths. It should also assert that NUMBER is still right-aligned with no decimals applied, and that TOTAL_AMOUNT still shows 2 decimals right-aligned.